The hole dialog no longer compiles in three places where it rebuilds the threads-per-inch list from the chosen standard diameter. The diameter text is meant to be turned into a number there, but the compiler treats that call as a use of the local result variable in the same block instead. The dialog should build again and keep filling and selecting the per-inch list as before.

In three branches of dlgHoles that handle inch threads, the code calls DataUtils.populateComboTreadPerInches with Val(ComboSTDDim.Text.Replace(",", ".")). It then declares Dim val = Me.ComboPitch.FindStringExact(shpData.ThreadPerInch) in the same block and selects that index if it is zero or more. VB names are case-insensitive, and a local's scope is its whole block, so Val probably binds to the local val rather than the conversion function. That is a use before declaration, on an Integer rather than a function, and it fails to compile.

I could rename the local, but that touches three further places in each branch and does not stop the same clash from coming back. Qualifying the call as Conversion.Val is the smallest fix, and it makes clear that the runtime function is meant. Behaviour should stay as it was meant to be: comma decimals are turned into dots first, and Val reads the leading number. So an empty or non-numeric diameter still gives 0. The other files being adjusted at the same time (the HoleSimple reference, the new Utils helpers and a form class) probably belong to the same push to get the project building, and they need no change here. A test should open the dialog on a stored inch-thread hole whose diameter uses a comma and check that the pitch list is filled and the stored threads-per-inch entry is selected. It should also check that an unmatched value leaves the selection unchanged.